Every time the country select screen opens, it wipes all saved player data. The picker always starts on Brazil instead of the last chosen country, and progress like the arcade unlock ("ar") is lost. Coming back to the screen should show the last picked country and keep every saved key, so unlocks and choices survive moving between menus.

In Start, PurchasingMenu calls PlayerPrefs.DeleteAll before it reads "country". The comment there admits the effect: GetInt then returns 0, the first branch always runs, and the menu lands on Brazil. Everything else stored is erased too, including the "ar" flag that an arcade win sets. The fix is to stop clearing the keys there, so Start reads whatever "country" holds. Resetting only "country" would still forget the player's pick, so it doesn't meet the need. The menu tests have to prove the keys survive a return visit.

The countries test reaches the end of an arcade game, so "ar" is already 1. I'll make it step right from Brazil back to Argentina before playing. Then it revisits the menu and checks that the picker shows Argentina and "ar" is still 1. A revisit must not go through Scene.Open("countryselect"), which probably starts from a clean slate. So the Countries helper gets an optional flag. By default it opens afresh as before. When the flag is off, it only adds a new PurchasingMenu to the current scene. The final press should still load "4.ShootAI". In the same file I'll tighten the loading bar test. After 0.5 seconds it checks that fillAmount is still 0, then runs on to the existing 0.1 check. That pins the step timing, not just the total.